When the service window changes from one that overlaps a training booking to one that overlaps none, the previously on-board crew rows keep their old training markers and incompatible-slot data. Those stale markers should be cleared so the list shows only conflicts for the current window.

Right now `isTrainingInBetween` checks whether any training record overlaps the window between `_serviceStartDate` and `_serviceEndDate`. The rows in `PreviouslyOnBoardCrewList` are visited only when that flag is true. Inside the loop, `crew.TrainingBookingList` is rebuilt and set to null for a crew with no overlapping booking, and the comment says this is meant to clear markers from an earlier window. But when nothing overlaps at all, the loop never runs, so that clearing never happens. Separately, even inside the loop, a crew whose booking list becomes null keeps its old `IncompatibleSlots`, which is probably only set in the overlapping branch further down.

I'll let the block run whenever `PreviouslyOnBoardCrewList` is non-null, not only when a training overlaps. The inner `Any()` guard still skips an empty list. Then, when a crew's `TrainingBookingList` ends up null, I'll reset `IncompatibleSlots` to null as well. The alternative is a separate clearing pass in an else branch, but that would duplicate the loop. A test should first pick an overlapping window and then a non-overlapping one, and assert that both properties are null for every crew afterwards.